A polar event marker built with an angle reports AngleValue as 0 until the angle is set again or the marker is dragged, so code reading it right after construction gets the wrong angle. Restoring an assigned polar axis can also fail when the chart's polar axis list is empty. Both should behave correctly.

The constructor that takes an axis, angle, amplitude and label stores the angle only as radians in m_dAngleX. It leaves m_dAngleUI alone, and a comment there says so plainly: AngleValue reads 0 until it is set or the marker is dragged. The fix is to assign m_dAngleUI = angleValue in the constructor, right before the radian conversion, so both fields agree from the start. I could route this through the AngleValue setter instead, but that setter may have side effects, such as invalidation or events, that I don't want firing mid-construction. A direct field assignment matches how the other fields are set here. A test should build a marker with some angle such as 45 and check that AngleValue returns 45 right away.

In the axis-restoring method, m_iAssignPolarAxisIndex is reset to 0 under some condition. The code then indexes m_listAxesPolar without checking that the index is non-negative. It would be better to skip the assignment when the index is negative than to index the list anyway. The surrounding condition probably already handles an empty list, but that still needs a look to be sure.